Several helpers in the SDK's device config code put a result into a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the computed values directly, without changing behavior, matching the same cleanup being done elsewhere in the codebase.

GetDeviceDataInfoForTracking builds a DeviceDataInfoForTracking from the sign-in source id, device id, game version and Unity platform, stores it in dataInfo, then returns dataInfo. GetDeviceBasedSeed takes the first 8 hex characters of the MD5 of GetDeviceId() plus salt, parses them with Convert.ToInt32 in base 16, stores that in hash, and returns it. Neither local is used for anything else, so I can return the expressions directly. The constructor arguments and the hash expression stay exactly as they are.

This is purely structural, so evaluation order and behavior are unchanged. That includes the negative values ToInt32 returns for hex values with the high bit set, which I am not touching here. The same pattern is being cleaned up in the logging and file-path helpers, so this keeps the code consistent. Existing tests should still pass. A useful check is that GetDeviceBasedSeed returns the same value as before for a fixed device id and salt.